The online fighter scripts misbehave in several ways. The health bar and animation updates go out every frame as buffered RPCs. The server keeps every one of them and replays the whole pile to anyone who joins later. The hit sound on a "danh" hit is sent by every client that sees the collision, so it plays several times. A double tap only dashes when the tap count is exactly two, so a third quick tap is lost. Skills 2 and 3 reset speed and jump to hardcoded 10 and 12, which overwrites whatever each fighter was tuned to in the Inspector. The fix has to be applied the same way across all fighter variants.

Today Update calls "Mauu" on every client, every frame. The owner also calls "Aniim" every frame. Both use PhotonTargets.AllBuffered. Buffering means the server stores each call and replays it to later joiners, so the buffer grows without end and a late joiner gets flooded with stale state. Neither RPC carries anything a joiner needs from history. "Mauu" rescales the bar from the receiver's own mau, and "Aniim" is resent every frame anyway. So PhotonTargets.All is the right target. The same reasoning covers the hit sound, and SKK2 in ZoroOnE too.

The hit sound has a second problem. OnTriggerEnter2D runs on every copy of the fighter, and each copy fires "AudiDau" to all clients, so one hit produces as many sounds as there are copies. I'll let only the owner (isMine) send it, and send it unbuffered. The hurt flags and knockback logic stay as they are on each copy. I'm only narrowing who sends the sound.

On the dash, the tap counter can probably pass 2 before the branch checks it, for example with two taps inside one window plus one more. With c == 2 that input is dropped. Changing the check to c >= 2 makes any extra tap dash. The branch already resets the counter afterwards, so a larger count doesn't carry over. Tap counting and window timing stay unchanged.

For the skill reset I considered exposing separate public restore values. Capturing speed and jumpHigh in Start is simpler, and it respects whatever the prefab is set to. I'll add private startSpeed and startJumpHigh fields and read them in Start before anything can zero them. The sk2 and sk3 branches, and sk1 in ZoroOnE, then write those back instead of 10 and 12. One edge case is other code changing speed at runtime, such as a buff. A skill ending would drop that change. That was already true with the literals, and this change doesn't make it worse. The comments that describe the fixed 10 and 12 need rewording, and so does the comment that explains buffering.

The same edits go into RauDenOnE, WhiteOnE, WhiteOn, ZoroOnE and the other fighter scripts. Testing should confirm these points:
- A fighter with a non-default Inspector speed gets that exact speed back after skills 2 and 3.
- Three rapid taps still produce a dash.
- A player who joins mid-match gets no flood of replayed RPCs.
- A single "danh" hit plays the sound once on each client.